When the boss fires a second lob while an earlier one is still in the air, the new bullet's spawn gap is written over the older one's. If the new gap is over 30 units, every bullet already in flight freezes. Each boss bullet should keep flying by the gap it measured at its own spawn, no matter what later bullets see.

Right now BossBullet writes the horizontal gap to the player, less 4, into GameManager's HorizontalDistance in Start. It uses that value to compute TotalTime and RiseTime. Update then gates all motion on that same shared field being at most 30. Because there is one field for every bullet, each spawn overwrites it. A bullet whose own gap was fine stops moving as soon as a later bullet is spawned with the player more than 34 units away, or starts moving again when the next spawn is close. The existing comment even spells out this coupling. The fix is to give each bullet a private HorizontalDistance, set once in Start, and read it both for the flight-time math and for the Update gate. I don't want to re-measure the gap every frame, because the arc parameters were fixed at spawn and must stay consistent with it.

Whether anything else reads GameManager.HorizontalDistance still needs a look before I decide to drop it. The regression test should fire a lob, then spawn a second boss bullet with the player placed far away, over 34 units. It should check that the first bullet keeps advancing at its usual per-frame rate.